Replacing a vehicle in the app is too strict today. Customers whose registration isn't two to seven letters and digits once spaces are removed are told it is invalid. Customers with more than one insured vehicle on their motor policy are never offered replacement at all. Any non-blank registration should be accepted, and any motor product should be eligible, so these customers can use the flow.

`ReplaceVehicleBehavior.IsValidRegistration` strips spaces and matches the result against a case-insensitive pattern that allows only two to seven letters and digits. That rejects hyphens, other punctuation and anything longer than seven characters. `IsEligibleForVehicleReplacement` returns true only when `InsuredVehicles` has exactly one entry, as its summary comment says. Both checks refuse customers before any service is asked. I could widen the pattern, but another shape would still guess at what counts as a real plate. The vehicle lookup service is probably better placed to decide that. So the app should only refuse a missing or blank registration, and eligibility should only need a product. With that, the `Regex` field, its comment, the `System.Text.RegularExpressions` using and the single-vehicle comment all go.

Some edge cases follow. Null, empty and whitespace-only registrations still fail, and a null product is still ineligible. A product with a null or empty `InsuredVehicles` becomes eligible, so the later flow needs a look to see how it handles that. Tests should pin four things: an over-long or punctuated registration is accepted, blank or null is rejected, a product with two vehicles is eligible, and null is not. Any existing test that expects the old rejections needs updating.